The data-access methods for stock movements (Varebevaegelse) and for items (Vare) open a database connection and a data reader each time they are called, and nothing ever releases them. Over a session this leaves connections and readers open against Access or MySQL. Each call should release its connection and reader when it finishes, including when it leaves early or throws.

Today GetVaresVarebevaegelser, GetLastVarebevaegelse and OpretVarebevaegelse each get an IDbConnection from getConnection(), create a command, and in the read methods call ExecuteReader. The connection and reader are plain locals and are never disposed. They stay open until the garbage collector gets to them, if it does. GetLastVarebevaegelse only reads one row and then stops, so its reader is left mid-result. Any exception while parsing a column with int.Parse also leaks everything. The item methods GetAlleVarer, FindVare, OpretVare, RetVareBetegnelse, RetSalgsEnhedsPris and RetAntalPåLager follow the same pattern, so I want to fix them the same way.

I will use C# using declarations on the connection and on the reader. They need no extra nesting, and they dispose at the end of the method in reverse order, so the reader closes before the connection. That holds on early return and on exceptions. I prefer this to try/finally with explicit Close calls, which adds a lot of noise to short methods. I leave the commands alone for now. The values built from the reader are plain objects, so returning them after disposal is fine. I still need to check that the project's language version supports using declarations. I also need to check that getConnection returns a fresh connection per call and not a shared one, because disposing a shared connection would break the next caller. A test should call these methods repeatedly and confirm that the calls keep succeeding and that connections do not pile up.